Two test methods in the Parts.Tests namespace carry a "J029_" prefix: J029_Connectivity and J029_AmazonFireCallbackReachesModule. The prefix is unclear and says nothing about what is tested. The tests should have plain descriptive names so test output and filtering read clearly.

Both tests are xUnit [Fact] methods. One builds a ReactApplicationContext with the Made helper, and one wraps a MyNetInfo module and calls onAmazonFireDeviceConnectivityChanged through JavaHost.CallFromJava. Neither name needs the "J029_" prefix. The prefix is an odd marker whose meaning is unclear, and the rest of each name already says what is tested. I drop the prefix and keep the descriptive part, so they become Connectivity and AmazonFireCallbackReachesModule. The test bodies stay exactly as they are.

Renaming is preferable to leaving the prefix in place or documenting it, because it costs nothing and removes noise from test reports. No other files are changing. So I still need to search for any test filters, scripts or documentation that refer to these methods by their old names and update them. Otherwise a filter on "J029" would quietly stop matching anything. Nothing new needs testing, because the existing tests still run with the same behaviour.